Uploading a local directory whose name has no extension fails: the step that derives the temporary remote directory name throws. Such directories should upload like any other, under a temporary name that is the original name followed by ".TMP".

Right now the temporary directory name comes from dir.Name.Replace(ext, ".TMP"), where ext is dir.Extension. For a directory such as "Images", Extension is an empty string. String.Replace rejects an empty oldValue and throws, so the whole upload stops. I only call Replace when ext is non-empty. Otherwise I take dir.Name + ".TMP", which gives the same suffix as the usual case without trying to replace an extension that isn't there. The later lookup with FtpHelper.ContainsDirectory against ftpFiles then uses that name unchanged. A test should run a directory without an extension through the upload and check that it reaches the remote side under the ".TMP" name. It should also check that a name with an extension still gets its old temporary name.

While in this loop, I also fix a misleading comment about the file check. It says FtpHelper.ContainsFile compares a full local path against bare remote names. As far as I can tell, ContainsFile compares only the file-name part, so the comment should say that. I'd still like to confirm this inside FtpHelper before I rely on it.